The Show flag in module registration data does not hold what is set on it. Its getter always returns true, so every module registers as visible whatever the caller asks for. Show should keep the value assigned to it, so a registered module's visibility can actually be controlled now that registration passes this data through to the host.

Right now the Show property on the registration data class has a getter that returns true and a setter that does nothing. That was harmless while Registration's methods just returned true without talking to anyone. Registration now connects to the host and forwards regData.Show into RegisterModule4, so every module would reach the host marked as shown, and a caller setting Show to false would be silently ignored. I'm giving Show a backing field, _show, which the getter reads and the setter writes. I'm keeping the NoInlining attributes like the neighbouring properties, and dropping the comment that described the old no-op behaviour.

A plain auto-property would also work, and most siblings use one. I'm choosing an explicit field anyway, so I need to declare _show in the class and check that nothing else already uses that name. One edge case is that a bool field defaults to false, while the old getter always returned true. Any code that never assigns Show will now register hidden modules, so callers such as the sample module probably need to set Show explicitly. A test should set Show to false and then true and read each value back. Ideally it also confirms the value reaches the host during registration.